Diagrams generated for a package must still come out as the structural class-style diagram now that the diagram, property and UML type enumerations use their new, aligned member names. Otherwise the generator no longer builds against them, or it produces a diagram of the wrong kind.

The generator builds one diagram per package. It derives the id from the package identifier and name, sets the name, and sets the type to DiagramTypes.Class. It then adds the hide-validation tagged value when notes are included, turns the package label off and sets ShowDetails to false. The enumerations are being renamed together: InteractionDiagram becomes Sequence, PropertyKinds.NotDefined becomes None, Part becomes StructuredProperty, and MyMessage and MetaClass_Class become Message and Class. The structural diagram kind this generator wants is probably now called Logical. So Class is the wrong member to use here, whether it was removed or now means something else.

I could keep an old-name alias in the enum, but that leaves two spellings for one kind. That defeats the point of the renaming, so I only switch to Logical. Everything else the generator sets stays as it is. I still need to check how DiagramType is persisted. If it is stored by name rather than by value, diagrams that already exist may need migrating. A test should generate a package diagram, with and without notes, and assert that its DiagramType is Logical and that the tagged values and ShowDetails are unchanged.